The barcode rendering classes in DataReports.Barcodes, including the Interleaved 2 of 5 renderer, use an odd naming style. Private fields, private methods and method parameters all end in a "_pm" suffix: codeData_pm, wideNarrowRatio_pm, DrawSymbol_pm, g_pm, barWidth_pm and others. No other code uses this convention, and it makes the classes harder to read and review. I want plain, conventional names throughout these renderers. Behaviour must not change: the same bars, the same widths, the same check digits. Only the names should change.

Today Interleaved2of5Graphics keeps two private fields, wideNarrowRatio_pm (defaulting to 3f) and codeData_pm. Every private or parameter identifier carries the same suffix. That includes the ConvertUnits parameters, MeasureWidth's processData_pm, DrawBarcode's g_pm and barWidth_pm, and the private DrawSymbol_pm callback with its g_pm, brush_pm, x_pm and y_pm. The logic itself is simple. IntializeData appends a Mod 10 check digit when EnableCheckSum is set, then pads the data with a leading "0" if its length is odd. DrawSymbol builds an element string: "nnnn", then interleaved bar and space patterns from Industrial2of5Graphics.Patterns for each pair of digits, then "wnn".

The problem is purely readability. The suffix adds noise and hides the real meaning of each name. I plan to drop the suffix and keep the rest of each name unchanged. That gives codeData, wideNarrowRatio, DrawSymbol, g, brush, x, y, processData and barWidth. I am not inventing new names such as underscore-prefixed fields. The base class already uses _codeText and _moduleInPixel, so that style is an option. But the property WideNarrowRatio and the field wideNarrowRatio already differ by case, so that pairing works without a prefix. A minimal rename also keeps the review easy to check.

I need to watch for collisions. In C#, a private method named DrawSymbol must not clash with anything inherited from BarcodeGraphics. I should check whether the base class declares a member by that name. If it does, the new method would hide it, and the compiler would raise a warning. The ConvertUnits parameters DpiX and DpiY keep their capitalisation. Because these are overrides, parameter names can differ from the base declaration. C# callers using named arguments would bind to the declared parameter names, though, so I should grep for any named-argument calls. Anything that referenced "_pm" names in other files through reflection or string lookups would also break. I doubt any exist, but I should search for them.

The same rename has to go through the sibling renderers: Industrial2of5Graphics, Matrix2of5Graphics and CodaBarGraphics. CodaBarGraphics also renames its chars and patterns tables and startStopPair, plus an XML comment that mentions codeData. Interleaved2of5Graphics reads Industrial2of5Graphics.Patterns, and that name stays the same. I will update doc comments so no stale "_pm" references remain.

Since no behaviour changes, tests should confirm the output is unchanged. For Interleaved 2 of 5, an odd-length input with checksum on and with checksum off should produce the same element string and measured width as before. That includes the leading-zero padding and the trailing check character passed to DrawSymbolBarcode. The other symbologies need similar golden-output checks. A build with no new warnings confirms there are no hiding conflicts.